The Modbus connection code carries redundant noise. Exception messages are passed through an unneeded string conversion before being stored as the connection error text, and serial master creation casts results to a type they probably already have. This cleanup should drop that clutter so the connection and error-reporting paths read more clearly, while connection behaviour and the reported error codes and strings stay exactly as they are.

In three places the code catches an exception, sets MError.Connectionerrorcode to 1 and stores e.Message.ToString() in Connectionerrorstring. These are the SocketException handler, the general catch after serial/IP master creation, and the recovery path that reopens the port with CreatePort. Message is already a string, so the ToString call does nothing. I can assign e.Message directly, and the stored text stays the same. In the RTU branch, Serialmaster gets (ModbusSerialMaster)ModbusSerialMaster.CreateRtu(COMport), and the ASCII branch does the same with CreateAscii. The factory methods probably return ModbusSerialMaster already, which would make the casts pointless. I still need to confirm their return type in the library we reference. If they return a base interface, removing the cast would not compile, so the build will tell me either way.

This stays a pure simplification. I leave the existing comments alone, including the note that an unhandled connection Type leaves Serialmaster unassigned and gets reported as a connection error. Retries, the error codes and the Functionerrors loop also stay untouched. No other file needs to change. The only behavioural check worth making is that after a forced socket or serial failure, Connectionerrorcode is 1 and Connectionerrorstring matches the exception's Message exactly, and that RTU and ASCII masters are still created as before.